Several tests read the group summary grid the same way: they take dataGridView3's rows and join each row's address cell and current cell into a string. This long expression is copied at every assertion, in this test file and in a sibling test file. One place spells it out differently, indexing row 0 cell by cell. The tests are hard to read and easy to get out of step if the grid layout changes. I want each of these assertions to state only the expected rows, with one shared way of reading the grid, and with the same checks as now.

Today the tests that check the group summary inline a long lambda. It calls app.Get, finds the DataGridView named "dataGridView3" through F, casts its rows, and formats each row as Cells[2].Value, a space, then Cells[4].Value. The comparison is against Env.Device1 and Env.Device2 paired with their Total or with a fixed value such as " 9.7" or " 0". The same expression sits after each Select(app, t => Group(t)). One assertion in the test where Device1 stops answering its count does not use it. There the tests call F twice and read Rows[0].Cells[2] and Rows[0].Cells[4] by hand. Nothing is broken. The repetition just buries what each assertion expects, and the column indices 2 and 4 are spread across many places.

My plan is a small static helper, Currents(AppRun app), beside the existing Text helper. It returns the rows as a string array in the same "address current" form, with a summary comment saying so. Each full-grid assertion then compares its expected array to Currents(app). The single-row check becomes Currents(app)[0]. I choose this over a helper that takes a row index, or one that returns a single formatted row. Every caller wants the whole list except that one, and indexing the array keeps it obviously identical. I also leave the expected arrays written out at each call site instead of building them in the helper, because the values differ between tests.

The one behavioural difference to watch is in the Rows[0] case. The old code read only the first row. The new code formats every row and then takes element 0. That gives the same string, assuming the grid has at least one row, which it must for the old code to work at all. The formatting is still plain string concatenation of the cell values, so null cells behave exactly as before. Reading the grid stays inside a single app.Get, so it still runs on the UI thread as the inline code did.

The other test file, which works through a Form3 window w rather than the main form, has the same duplicated expression. It gets its own Currents(app, w) overload that takes the window. The two files keep their own private F helpers, so sharing one method across them is probably more churn than it is worth. I should check that each file already has System.Linq and the WinForms namespaces in scope, which the inline code implies. I should also check that the name Currents does not clash with anything else in either class.

There is no new behaviour to test. The refactored assertions are themselves the check. They should pass unchanged and compare exactly what they compared before: Device1 and Device2 totals, the 9.7 override after the outlet 3 value changes, and the zero reading when Device1 fails to answer.